Font glyph lookup takes its four outputs (scale, offset, UV rectangle, advance) as ref parameters, even though it only writes them. Every caller has to pre-initialise throwaway values. The lookup should declare these as pure outputs so call sites are clearer and the compiler checks them.

In HxRegionPatchRenderer, both the measuring loop and the drawing loop over regionName call font.GetCharInfo with ref arguments. The loops then read charScale, charOffset, charUVRectangle and charAdvance, or fScale, fOffset, fUVRectangle and fSize, as results. Nothing in the caller suggests the method reads those values. So ref probably only exists to pass data out. That makes callers initialise locals for no reason and hides intent. Switching GetCharInfo's signature to out says what it does. The compiler will then require the method to assign all four values on every path, including for characters the font lacks.

The font method itself is in another file and needs changing first. Each of its code paths must write every output, and any missing-glyph branch probably needs explicit zero values. Then every caller must switch from ref to out, these two included, and other renderers that call GetCharInfo still need a look. The initialisations in front of these loops become redundant, but they are harmless. A test should check that an unsupported character yields zero scale, so the fScale.x > 0 guard still skips it.